The feature-grouping code keeps its own private nearest-value search over a sorted m/z array, and that logic is likely copied elsewhere in the project. This should be a single shared helper so the search behaves the same everywhere and is maintained in one place.

The grouping loop matches each centroid m/z against the previous scan's sorted `lastMz` using a private static `ClosestIndex`. On an empty array it returns -1. Otherwise it calls `Array.BinarySearch`, returns an exact hit, and clamps to the first or last element when the value lies outside the range. When the value falls between two entries it picks the nearer one, and a tie goes to the lower index. The caller skips the centroid when k is negative or when the distance exceeds `Tolerance`.

I want to call a shared `ClosestIndex` extension on `double[]` as `lastMz.ClosestIndex(m)` and delete the private copy. That only works if the shared version keeps exactly these semantics: -1 on empty, clamping at both ends, and lower index on ties. I still need to check that the extension method exists or add it, and that its namespace is already in scope. Unit tests should pin down empty input, an exact hit, values below and above the range, and an exact midpoint.